RemoveAt on the marker state parameter list removes the wrong entry when the list holds duplicates. It looks up the value at the given index and removes the first equal entry, which may sit earlier than the index. Callers expect the entry at the requested index to be removed and the later ones to move up, as with any IList.

Right now RemoveAt checks the index against getMarkerStateParamCount, reads the item at that index, and hands it to Remove. Remove matches by value, so when an equal WwiseMarkerStateParam appears earlier, that earlier slot disappears and the one the caller named stays. I'll do the removal in place instead. I save the item at index i. I shift every later slot left by one and write null into the last slot. Then I call setMarkerStateParamCount(count - 1). Routing through Remove can't be fixed for duplicates, so I won't keep it.

The resize can fail. If the count still reads back as count afterwards, I shift the slots back to the right, put the saved item back at i, and throw OutOfMemoryException, so the list ends up as it was. The sibling wrappers for set-state, motion-switch, space-determination and the navigation vertices and links need the same rewrite, along with their doc comments. A test should hold duplicates, call RemoveAt on the later copy, and check that the earlier copy keeps its position. It should also cover removing index 0, removing the last index, and the bounds errors.